The measurement-state alarm still uses the old names for measurement states, alarm types and parameter changes. The state machine now reports a smaller set of states: Stopped, Paused, Halted, Error, Running, RunningCalib and others, so the alarm no longer matches what is published on "MeasState". It needs to raise again when a measurement starts and clear when one stops, using the current state set, so users get a correct start/stop indication.

Today MeasStateAlarm subscribes to the "MeasState" output, but only if that output exists. It sorts the incoming state into two groups. A long list counts as stopped: None, Interrupted, Aborted, Failed, the sound-level states, Resetting, WaitForTriggerOrGenerate and others. Only TriggeredAndWaitingToStart counts as started. The running flag makes Set fire only on a change between stopped and started; when a stop state arrives, the code branches on running and reaches Clear only if not running. The state machine now registers Error, Halted, Stopped, Paused, Running and RunningCalib, so the old names no longer line up with what is published. The same goes for ParameterChange.IsEnabled and the Type.Notification passed to the base constructor.

I keep the running/Set/Clear logic as it is and only remap the groups. Stopped, Paused, Halted, Escape, Error and WaitForTrigger count as stopped. Running is the single started state. I also switch the base type to Type.Allways and the enable case to ParameterChange.Enabled, and other call sites probably need the same renames. RunningCalib is deliberately in neither group, so a calibration run leaves running untouched and fires nothing. I should check that this is the intended behaviour. A test should pin down four things: a Running state after a stop state sets Set exactly once; a stop state after Running fires Set; repeated stop states never fire Set; RunningCalib leaves the alarm unchanged.